The controller helper hardcodes a limit of four pads. It builds its button-code table and its per-pad tracking arrays for exactly four controllers, so any change in how many PS4 pads are supported has to be made in several places by hand. The size should come from one shared named value, and the behaviour should stay the same.

Right now the setup code sizes three arrays with a literal 4: `_buttonCodes` (4 by the number of `Controller.Button` values), `_controllerIndexes` and `_padsConnected`. Two loops also run `i < 4`. Each loop fills in joystick strings of the form "joystick {0} button {1}" using `i + 1`, or sets the index to `i` and the connected flag to false. Nothing ties these numbers together, so changing one without the others would throw index errors or leave entries empty.

I am replacing every one of those 4s with `MAX_CONTROLLERS_PS4`. The name suggests it is a class-level constant, but I still need to check that it exists in this class and is set to 4, so behaviour doesn't change. The rest of the class probably has other loops or checks over pads that assume four, and those need a look too. A test should confirm that the array lengths equal the constant, and that the last pad's A button maps to "joystick N button 0".